When a token already in the home stretch rolls more than it needs to finish, it should stay on its current square. Right now the overshoot rollback for blue and yellow can leave it at the wrong home-path index, which corrupts its position.

In the home-path branch, `prevHomePathPos` is only refreshed when it differs from `newHomePathPos`, and it takes the last computed target, not this token's location. These are fields on the manager, so the value can come from a different token's move. Then, when `newHomePathPos` reaches or passes the length of `blueHomePoints` or `yellowHomePoints`, the code takes `addPosition` back off and writes the result into `goti._currLocation`. That only restores the true start square if `newHomePathPos` came from a plain `_currLocation += addPosition`, and probably not when it was worked out some other way.

I'll set `prevHomePathPos` from `goti._currLocation` just before advancing, and on overshoot restore that value for both colours. `_nExtendedforHome` is still set, so that part works the same. The other branch, which enters the home path, does not touch `prevHomePathPos` here, so I need to check whether its overshoot case can read a stale value. A test should roll too far from a mid-home square with more than one token and check the token's index does not change.